This panel's onDispose still releases its seven UI wrappers with the old by-reference, two-argument form of UIWrapperHelper.instance.dispose. Other panels in the project use the (wrapper, false, destroy) form. This panel should dispose its wrappers the same way, still passing its destroy flag, so it stays consistent with the helper's calling convention and keeps compiling as that convention is settled.

Right now onDispose calls base.onDispose(destroy) and then passes each wrapper by ref with only the destroy flag: m_btnClose, m_curHook, m_nextHook, m_needLvTxt, m_btnRankUp, m_notEnoughTxt and m_percenAddTxt. Other panels are moving to the by-value, three-argument form. In that form the middle argument is false and destroy is forwarded. Panels that used to call dispose with no flags now forward destroy too. So I'll switch every call here to dispose(field, false, destroy). I won't keep a separate ref overload for one panel. The meaning of the middle boolean is unclear to me, so I'll pass false like every other caller and leave its behaviour alone.

The ref form probably cleared each field after disposing it, and the by-value call can't do that. Some panels now set their fields to null explicitly after each call. I still need to check whether this panel reads any of these wrappers after dispose or across re-init, for example in onInitWrapper. A test should open and close the panel with destroy both true and false, then reopen it, to confirm every wrapper is released and rebuilt cleanly.